When a trace is opened, the tool should build working analysis sheets, not just empty pages. The custom pivot sheet should count packets by source and destination, with packet type as a filter. The TX-RX sheet should show, for each transmitter and receiver, the share of packets in each status, which gives the loss rate of each link. The delay sheet needs a "Delay(us)" column right after the end time, plus a pivot of average delay per source and destination. A trace that lacks one of these fields should still open, without that field.

The shared Excel helper class already has a way to look up a pivot field by name: it searches a pivot table for a given field name and returns it. Around that there is nothing reusable for the steps every pivot sheet repeats. Those steps are building the R1C1 source reference, creating the pivot cache, placing the table, setting each field's orientation, and adding a data field. The same is true for inserting a column. I want the custom, TX-RX and delay pivots to share one code path, not three copies of cache-and-field setup.

So I'm adding small static helpers next to the field lookup. The pivot helper quotes the sheet name in the source string. That matters because the sheets here have names like "trace_Delay" and could contain spaces. It uses xlPivotTableVersion12 for both the cache and the table, to match the version-12 minimum that Main already checks. It places the table at row 3, column 1, which leaves room above it for the page-field filter. The field helpers skip silently when the lookup finds nothing, and the data-field helper returns null in that case. I'm relying on the lookup returning null for a missing name, and I need to confirm that.

Because of that null, callers that go on to change the data field have to check for it. The TX-RX pivot sets Calculation to xlPercentOfRow only when the field exists. Column insertion has a trap: the Range taken before Insert shifts right along with the old column. The helper therefore fetches the column by its letter again after the insert, then writes the header into row 1. The callers live elsewhere: TraceReader's two pivot builders and the delay pivot in the delay code. Process.Start also needs UseShellExecute set so that opening the trace file still works where Excel is missing or too old.

The tests should check that each pivot field gets the intended orientation. They should also check the count function on the custom table and the percent-of-row calculation on TX-RX. For the delay sheet, "Delay(us)" should land at column I with PACKET_STATUS pushed to J. The formula in row 2 should be the expected IF over G and H, and the original trace sheet should stay unchanged. Sheet order after the insertions should be pinned down as well.